The level-select tests only check that the level 2 button stores its settings and asks for an ad. Nobody checks that the game actually moves on to GamePlay after the loading wait. Nobody checks the animal count, points and time for the other nine level buttons, or what a level looks like once it starts. I want tests for all three: the timed hand-off to GamePlay, every level button's values, and level 1's starting layout and clock. Other test classes will need the same clean, repeatable starting state, so the per-test setup should be shareable and deterministic.

Right now the test class resets the host and registers scenes in its own constructor. It also carries the assembly-wide attribute that turns off test parallelization. Its one test loads LevelSelection, runs a frame, finds the component and calls Level2. It then asserts on GamePlay.zebraCount, LevelSelection.levelTime, the stored LevelNumber and the single "chaping" Android call. It stops there, so a broken scene transition or a wrong value on any other button would go unnoticed. The setup also does nothing about randomness or static flags, so spawn positions and leftover state could differ from test to test.

I'm pulling the setup into a shared static helper that other test classes can use. Its reset seeds Random with a fixed value and clears LevelSelection.Complete and MainMenu.BacKButtonPressed on top of the host reset and scene registration. It also loads the level-select screen and can drive a level into GamePlay. The parallelization attribute moves there too, since it is assembly-wide and belongs with the shared setup rather than in one test class. The constructor then becomes a single call.

For the Level2 test I extend it past the ad call. After running 4.9 seconds the scene must still be LevelSelection, with LoadingPanel active and the Slider's fillAmount at 1. After another 0.2 seconds it must be GamePlay. That pins the five-second boundary from both sides without depending on exact frame timing. For the buttons, I invoke Level1 through Level10 by name through reflection on one screen. For each I compare the (zebraCount, levelpoints, levelTime as int) triple against a fixed table and check the stored LevelNumber. Reflection avoids ten near-identical tests, at the cost of failing at runtime if a method is renamed. I also add a small reflection helper for the Lock fields, which later lock-related tests will probably need.

The level 1 test goes through the helper to reach GamePlay, then inspects the spawned animals. The first zebra-tagged object must sit at the origin. Level 1 sets zebraCount to 1, so fewer than three zebras may exist. In that case the elephant clone's position fills in, and together they must be a subset of the three spawn points. The tiger must be at one of its three candidate positions, and the panel's timeText must read "200.00". Comparing positions as formatted strings keeps float noise out of the assertions.